The chunked compression stream misbehaves in several edge cases. In single-threaded mode, writing more data after a Flush can produce output that does not decompress back to the input. If the background worker fails, writers can block instead of seeing the error. Closing the stream can silently give up when pending chunks are not written in time. Headerless encrypted streams can run with too low a format version. All of these should round-trip correctly or fail loudly.

In the single-threaded path, Write compresses the chunk inline and then sets tempBuffer to chunk.Data. The comment already admits that CompressChunk may swap in a pooled buffer, and that buffer is sized to the compressed output, not to a full chunk. After a Flush of a small amount, the next writes probably land in a buffer that is too small or holds stale data. Rather than trying to guess whether the buffer is big enough, I return chunk.Data to GCUtils.BufferManager and null out tempBuffer so a fresh full-size buffer gets taken. The test should write 1000 bytes, Flush, write the rest of a 300000-byte sample with ThreadCount set to 1, and then check that decompression gives back exactly the input.

The other three fixes are smaller. If ProcessChunks faults, nothing completes the chunks collection, so a producer adding to a bounded queue could hang. A continuation that runs only when the task faults and calls CompleteAdding makes the next Add fail instead. When disposing, the return value of backgroundWorker.Wait is currently ignored, so a timeout truncates the stream silently. I throw a TimeoutException instead. Finally, when NoHeaderOrFooter is set the header path returns early and never adjusts the version, even though PreferredFormat includes Encrypted. I raise the version to 3 in that case, keeping any higher value. Whether readers of headerless data use the same version still needs a look.